Several gameplay rules misbehave and none of them is covered by the rule tests. A final score of zero still opens the name keyboard. A score counter that is still counting can keep running after a new score is set or a new count starts. A monster that is shot and then turns toward the player comes back from dying. Waypoint picking can return the route object itself, or loop forever when no waypoint qualifies. A shootout replay keeps the old "player spotted" state. I want each of these to behave correctly and to be pinned by a test, so they cannot come back.

The behaviour sits in several classes, and I fix each in its own file. The rule tests have to spell out the outcome for each one. In WaypointSystem, GetNext loops while next equals current, and it picks with Mathf.Floor(Random.value * waypoints.Length), which can land on index 0. That slot is probably the route's own transform, if the array comes from a children lookup that includes the parent. The loop also never ends when no pick passes the target and distance rules, or when there is only one waypoint. I cap the picks at ten per waypoint and pick from index 1 up. With the cap, current comes back when nothing better exists. A test should call GetNext(null) many times and never get the route transform. It should also ask for a step toward w1 from w1 and get w1 back.

In MonsterBrain, Update runs every frame whatever the state. A monster in DIEING still looks for the player, so a monster shot before it saw anyone can switch state when it turns to face the rig. Returning early from Update while dying is simpler than guarding each transition. The test takes a second monster from spawner3b, hits it with a bullet, rotates it 180 degrees, and checks after half a second that the animator is still in "die".

SceneShootoutController.Init clears the playerSpotted value in PlayerPrefs. It does not clear its own flag or the flags relayed to the spawners. Pooled monsters also keep the flags they were told. I reset the controller and each spawner, then stop and re-init each spawner so the monsters are fresh. The test replays the round. Every live MonsterBrain and spawner3a must start unspotted, and walking to spot3 must set spawner3a's flag again, so the relay still works after the reset.

The score pieces live in classes whose code I still need to open. A zero score passed to WriteScore.ProcessScores probably opens the keyboard today. The test calls ProcessScores(0) after game over and expects keyboardName to stay hidden, with the score file unchanged. For the animated text, a running AnimateTo tween probably keeps writing digits after SetScore or after a second AnimateTo. Both calls should kill the tween still running. The test starts a count to 5000, then calls SetScore(7) partway through and expects "7" a second later. It starts another count and replaces it with a short count to 10, expecting "1 0", which matches the spaced digit format in the earlier assertion.

The same sweep replaces the other Mathf.Floor(Random.value * n) index picks with Random.Range in the spawner choice and the monster sound clips. The Floor form can in principle return n when Random.value is exactly 1. The text, monster and waypoint rule tests still end by checking that no errors were logged.